Save and load keys such as "data.alley?tag=PL", "data.alley?tag=LTP" and "RoomData" are typed as raw strings in several controllers. A typo in any one copy silently reads or writes the wrong slot. The keys should be defined once and shared, with their values unchanged.

This controller saves the last-played ticks under "data.alley?tag=LTP", the player model under "data.alley?tag=PL", and each room model by its Info.ID under "RoomData". The same literals appear in another save command and in the loading controller, which reads them back together with other keys like "data.alley?tag=AOG", "AllowUsingServerData" and "serverData.alley?tag=server". Nothing ties the writer to the reader except matching text. I'm moving every one of these keys into a single SaveGameKeyManager class of named constants, and all call sites will reference it. That way a rename or typo shows up as a compile error.

The constant values have to match the old strings exactly. Existing players' saves and PlayerPrefs entries are found by those strings, and changing them would drop everyone's progress. The ordering around alleyDateTime.SetLastTimeRemain stays as it is. A test should save through this path and load through the loader, and should assert that each constant equals its old literal.